SharedItemId still refers to the old Cymasphere.Utils.Serialization namespace for its stream reader and unsupported-version exception. The rest of the repository ID types are moving to the Galvetix.Welnotra serialization utilities. It should follow them so the domain doesn't depend on the leftover namespace.

SharedItemId.Deserialize takes a Cymasphere.Utils.Serialization.IStreamReader and throws Cymasphere.Utils.Serialization.UnsupportedVersionException whenever the version isn't 1. Both names are fully qualified inline, so nothing at the top of the file needs touching. The sibling ID types (SettingId, BankId, AccountId, PaletteId and the others) are switching to Galvetix.Welnotra.Utils.Serialization. The new SharedItem value already imports that namespace and calls reader.ReadSerializable<SharedItemId>(). That call probably resolves Deserialize by signature, so SharedItemId has to accept the new reader type or the lookup probably fails.

I'll keep the fully qualified form rather than adding a using directive, so it matches the sibling types. The behaviour stays the same: version 1 reads an Id and wraps it, and any other version throws. Tests should round-trip a SharedItemId through SharedItem at version 1 and check that other versions still raise the Galvetix.Welnotra exception type. Any remaining references to Cymasphere elsewhere still need a look.